The customer detail page's code-behind is hard to read. Conditions sit in doubled parentheses, the same rules types are written three different ways (global::ValviLin.Regras, ValviLin.Regras and plain Regras), and the group and business-line lookups call Enumerable.FirstOrDefault as a static method. This noise makes the delete rules and the label formatting harder to review.

I want the page rewritten in one consistent, idiomatic C# style as part of a wider tidy-up of the components and rules code. Behaviour must not change at all: the same checks, messages, label texts and navigation.

Today the page works, but it reads badly. Conditions are wrapped in an extra pair of parentheses: in Excluir the orders check through GetPedidosCliente and the ID_Pessoa_ERP > 0 test, and in the loading methods the null checks. The navigation indices count - 2 and NavigationStack.Count - 1 carry the same redundant wrapping. The type names jump between global::ValviLin.Regras.clsDB_Cliente, ValviLin.Regras.PedidoRegras and the short Regras.Globais, sometimes within a few lines of each other. In PreencheDadosTela, the lookups into ListagemGrupos_Clientes and ListagemRamos_Atividade go through Enumerable.FirstOrDefault(source, predicate) instead of the extension form.

My plan is to settle on the short Regras prefix everywhere. The class lives in ValviLin.Componentes, and the file already writes Regras.Globais.ListagemClientesAPP unqualified inside Excluir, so Regras already resolves to ValviLin.Regras here. The global:: form only protects against a clash that this file shows does not happen. A using directive for ValviLin.Regras could drop the prefix entirely. I prefer to keep Regras. because this is a Componentes page, and the prefix makes it clear which types come from the rules layer. It also keeps the cleanup narrow. The other tidied files still use both styles, so I am not forcing one choice across the project here.

For the lookups, the existing calls already name Enumerable unqualified, so System.Linq must already be imported. Switching to ListagemGrupos_Clientes.FirstOrDefault(...) therefore needs no new using and calls the same method. The predicate and the later null check stay as they are. So a group or business-line ID that is zero or negative, or missing from the cached list, still leaves the label empty.

Dropping parentheses is where I have to be careful, because operator precedence can change the meaning. In the street label, the conditional operator binds more loosely than +. The parentheses around the whole string.IsNullOrEmpty(cliente.Numero) ? "" : ", " + cliente.Numero expression have to stay, or the concatenation with Logradouro would fall into the condition. Inside the false branch, ", " + cliente.Numero needs no grouping. For the phones label, moving from TelefonePrincipal + ("/" + CelularPrincipal) to a flat left-to-right chain gives the same string, because string concatenation treats null as empty either way. Only a phone still yields "1234/", and neither still yields "/". The array indices in the navigation rewrite lose only their wrapping parentheses, so RemovePage and InsertPageBefore target the same pages.

The same tidy-up runs through the related files. The Table<T>() calls in the rules classes lose their redundant wrapping. Unused local lists and duplicate assignments such as a second ret = false go away. The à vista flag becomes a direct comparison instead of a ternary that maps to 1 or 0 and back to bool. In the CNPJ lookup, the extra json2 read is dropped and the already-read json is unwrapped and deserialized. That change probably deserves its own look, to confirm json holds the same response body at that point. I am keeping all of this to readability and leaving the logic of each method alone.

A test should show that nothing visible moved. It should check the "Rua A, 10" and "Rua A" cases and the phone separator cases. It should check that the group and business-line labels are empty for IDs that are zero or unknown. For deletion, it should check that a customer with orders gets the orders message instead of the sync message, that a synced customer is refused, and that a local customer is marked ClienteExcluido, removed from ListagemClientesAPP, and followed by a fresh ListagemClientes when going back. A clean build also confirms that Regras resolves wherever it is now used.